Button and close click sounds across the UI are played by passing bare numeric IDs to SoundPlay.Instance.PlayEffectByID: 51 for an ordinary button press and 52 for closing or cancelling. Nothing at the call site says which sound a number means. A reader has to remember the mapping, and a typo plays the wrong effect without any warning. The hero quality-up panel and many other views (shop, guild, settings, activities, star stone tasks, tournament) repeat these literals. I want every such call to name the sound it intends. Nothing players hear should change.

In the hero quality panel, several handlers call PlayEffectByID(51). These are MouseClickHandler, which opens the resource-jump view for a missing item, and every rejection branch of the quality-up click. Those branches are max small level, quality too low, not enough gold (which goes to ShopTool.DoubleConfirmOpenAddGold), missing items, and hero level below need_lv. CloseHandler calls PlayEffectByID(52) before hiding the info view. The same two numbers appear across many unrelated modules: 51 for a normal press, a confirm or a refused action in the hero quality panel, 52 for close, cancel, oppose or some other refused actions.

The cause is that sound identity lives only in convention. I will use named constants on a SoundKey type: UI_NORMAL_BUTTON for 51 and UI_CLOSE for 52. Every call site then says what it plays. I considered helper methods such as PlayButtonSound(), but they would each need a new method for every future sound. I also considered leaving the literals with comments, but comments drift from the code. Named keys keep PlayEffectByID as the single entry point and only replace its argument. Whether SoundKey holds int constants or is an enum depends on the parameter type of PlayEffectByID, which I still need to check. If it is an enum, the signature or an implicit conversion must allow the call to compile.

The values must map exactly: UI_NORMAL_BUTTON must equal 51 and UI_CLOSE must equal 52. Some sites use 52 for something that is not literally a close. Examples are the guild contribution refusal after an alert and the "oppose" vote. These still map to UI_CLOSE, because I am renaming values, not reclassifying sounds. Control flow stays as it is: the early return after the max-level alert, and playing the sound before the gold-shortage confirm. I should search the whole project for PlayEffectByID(51) and PlayEffectByID(52) so that no literal is left behind. Other numeric IDs stay as they are unless they get their own keys later.

A test should assert that SoundKey.UI_NORMAL_BUTTON resolves to 51 and SoundKey.UI_CLOSE to 52. That way a later edit to the key table cannot silently change which effect plays. A source check that finds no remaining literal 51 or 52 passed to PlayEffectByID would also guard against regressions.